The array and geometry helpers that this file calls through the Mod_Math module now live under GeometryHelpers, and several other files across the project are already being moved to it. This file still calls the old names, so the helper references are split across two homes. Its calls need to go through the new module, and its behaviour must stay exactly the same.

In this file the pile response code calls Mod_Math.ArraySum on PY.y and checks whether the sum is at least zero to pick compression over tension. It uses Mod_Math.Array_AddVal to shift y so that y(0) becomes zero, Mod_Math.Array_Multiply to flip the sign of y or P, and Mod_Math.Array_FindMax to get a y0, returning yDefault when it is zero. All of this is plain array arithmetic. The logic is sound; the only problem is that the helpers are called through a module name the rest of the project is moving away from. The sibling files switch to GeometryHelpers.Array_FindMax, Array_Multiply and Array_Copy, and RAD becomes ToRadians. I keep the same helper names here and only change the qualifier. I could write small local loops instead, but that would split the code again and risk small differences in how the arrays are handled.

I don't touch any logic. ReverseP still checks PY.y for Nothing before it flips PY.P, and I leave that quirk as it is. Tests should confirm that the results are unchanged. For example, y = {0,-1,-2} should still give Tension, an all-zero y should give Compression, the y0 shift and the sign flips should behave as before, and an all-zero y should still fall back to yDefault. I still need to check that GeometryHelpers exposes ArraySum and Array_AddVal with the same signatures and ByRef behaviour, since neither is visible in the other files.